The two import routines, one reading MultiRef.txt and one reading Prods.txt, leave the input file open whenever a row fails to insert. The file stays locked until the program is restarted. Separately, the Compact button fails because it targets the database's own existing file. The file should always be released, even when an insert fails, and compaction should work in place on the database.

Both import methods open a StreamReader over a FileStream, loop over ReadLine, split each line on tabs and run comm.ExecuteNonQuery per row, then call zbior.Close() after the loop. If a split, parameter conversion or ExecuteNonQuery throws partway through, that Close is never reached. The FileStream stays open and locks the text file. I'll wrap the loop in try with the Close in a finally. A using block would also work, but try/finally keeps the existing variable and indentation intact and changes nothing else about the flow. In the Prods import, the MessageBox with the count still runs only after a clean pass. A test should force a failing row and then confirm the file can be reopened or deleted.

For compaction, the code currently calls SqlCeEngine.Compact(connectionstring), which names the source database as the destination. The target file already exists, so the call fails. Passing null makes the engine compact in place. I'll update the comment to say so. It's worth checking that the connection string carries no open handle elsewhere, because compacting probably needs the database closed.